Some of the tree and map helpers in Module1 are hard to follow. FreeNode checks for a null node through an int flag set to 1 or 0 and then tests that flag against zero. TreeLowerBoundNode names its two node pointers ptr and ptr2. TreeRotateLeft calls the node it rotates around num, even though it is a node pointer and not a number. I want these functions to say what they mean, with names and conditions that show their intent, so that reviewing and testing the tree code is easier. Their behaviour must stay exactly the same.

FreeNode computes num from pNode being non-null and throws through AtlThrow with -2147467259 (0x80004005, E_FAIL) when num is 0. That is a null check with an extra step, and the comment above it already calls it one. I'll test pNode against null directly and drop the flag. The throw still happens under the same condition and with the same value, and the comment can stay as it is.

TreeLowerBoundNode is a standard lower-bound walk. It starts at the root. While the current node is not nil, it goes right if the node's key is less than the search key. Otherwise it records the node as the candidate and goes left. The candidate starts as the pointer at offset 24 of the tree, which is probably the head or sentinel, so a key past every element returns that. I'll rename ptr to node and ptr2 to bound. The reads at offsets 8 and 24, the TreeKeyLess call and the order of assignments all stay the same. The only thing I'm changing is the names.

In TreeRotateLeft, num holds the right child of _Wherenode, which becomes the new subtree root. I'll call it pivot. The sequence stays the same. The pivot's left subtree moves to _Wherenode's right, with a parent fix-up only if that subtree is not nil. The pivot takes _Wherenode's parent and is linked in as the root or as the matching left or right child. Then _Wherenode becomes the pivot's left child. Because every step reads through the same pointer, getting one rename wrong would silently corrupt the tree, so I'll rename every use in the function, including the ones inside nested TreeLeft and TreeParent calls.

I'm choosing renames over a structural rewrite, such as adding a TreeRotateRight-style mirror or moving to typed node fields instead of raw offsets. A rewrite would reach far beyond these three functions and put the exact behaviour at risk. The surrounding work in the project is also renaming, such as unclear locals in other Module1 files and callers updated for new names, so this fits in. None of the three signatures change, so no callers need updating.

Tests should pin down the unchanged behaviour. For FreeNode, a null node still reaches AtlThrow with -2147467259. For the lower bound, use a small tree and check an exact key match, a key between two elements that returns the next larger one, and a key above the maximum that returns the head. For rotate-left, check the parent, left and right links after rotating at the root and at a non-root node on each side, including when the pivot's left child is nil.